The BIG.Database project does not build cleanly. Across several files, names are ambiguous or point at namespaces and enums that are no longer there. In this file, `Priority` and `WCStateType` can each resolve to more than one type, because both `BIGServer3` and `BIG.Static` are imported. It should compile again without changing runtime behaviour, including the SQL text and the condition values stored for BIG logic.

This file imports both `BIGServer3` and `BIG.Static.Enum`. Bare uses of `WCStateType` show up in two places: the SQL filter on `[BIGLOGIC_CONDITIONS].[Operand2]`, and the `Operand2` value set when a Salto address condition is built. Both types are probably visible through two imports, so the compiler cannot pick one. `Priority` has the same problem. The file also imports `BIG.Shared.Classes.Extensions`, which this file probably no longer needs, and the namespace may not resolve at all. Sibling files are dropping stale usings like this too.

I'd rather not remove `using BIGServer3` or `BIG.Static.Enum`, since the rest of the file depends on them. Instead, an alias pins `Priority` to `BIGServer3.Priority`, and the two `WCStateType` references are fully qualified to the `BIG.Static.Enum` one. The second of these uses `global::`, because inside namespace `BIG.Database` a plain `BIG.` prefix could still bind to something nested. The first is probably fine as it is, but it is worth a check. The `(int)` casts have to produce the same numbers as before, or saved conditions and queries would stop matching existing rows. I need to confirm that the `BIG.Static.Enum` version is the one previously meant. A test should check that the generated `IN (...)` clause and the stored `Operand2` string are identical to the old values for wcEVENT and wcSTATE.